The LBS scenario test packages (KC111, KC151, KC211 and others) do not build cleanly. Many testcase classes refer to `SemVersionStyles.Strict` without qualifying it, even though the style enum lives in the Semver library and those files have no using for it. On top of that, they carry using directives for namespaces that are unused, or that are probably no longer available. The testcase version metadata should resolve against the Semver library in every test package, and each file should keep only the imports it needs. That way the projects compile, and each testcase still reports its version from GitVersionInformation.

In this KC111 testcase for 13.4-1, the metadata initializer builds `TestcaseVersion` with `Semver.SemVersion.Parse(GitVersionInformation.SemVer, SemVersionStyles.Strict)`. The call to Parse is already qualified with `Semver.`, but the style argument is not, and no `using Semver;` brings it into scope. So `SemVersionStyles` probably fails to resolve. The same pattern repeats across the KC151 and KC211 testcases, including the one that uses `global::GitVersionInformation`. The fix is to qualify it as `Semver.SemVersionStyles.Strict`, matching how `SemVersion` is already written.

I could add `using Semver;` at the top instead. But the files already fully qualify `Semver.SemVersion`, and a bare using might clash with other types or namespaces in scope, so inline qualification is the least surprising choice. The argument stays `Strict`, so the parsing behavior does not change.

While I am in these files, I am pruning using directives. In this file those are ExpectedResults, Specification.Parameters, the Limits tables and specifications, the Wlan/Bt/Gsm/Lte/Technology technology namespaces, and the `Range` alias. I still need to check that nothing in the file body uses `Range`, Lte types, or anything from those namespaces, because removing a needed one would break the build in a new way. Lbs, Nr, CommonTypes and the Specification namespace stay.

Other files need related cleanup. One KC211 file switches `Specification.Specifications` to `Specification`, and one KC151 file gains a `ContestServices` using. A KC151 file that aliased `GitVersionInformation` to `global::GitVersionInformation` drops the alias.

Some files also call `SetupCellScenario` and `SetupEnDc` with parameter names that need to match the current configurator signature. That means `numberOfCells`, plus `numberOfLteCells` and `numberOfNrCells`.

The real check is a full build of the scenario projects. A small test should confirm that each testcase's `Metadata.TestcaseVersion` parses and equals `GitVersionInformation.SemVer` under strict style.